The config property that exposes per-level descriptions is misspelled: it is called GameLevelsDesciptions instead of GameLevelsDescriptions. The GameToolbar's initialize method has the same problem and is spelled Inititialize. Every caller, from the screens to the gameplay tests, has to repeat the typos, which makes the code harder to search and read. Both members should have the correct spelling everywhere they are used, and behaviour should stay the same.

GameConfig exposes an XmlIgnore'd List<GameLevelDescription> named GameLevelsDesciptions. LoadProfile uses it to reset and restore stats by index, SaveProfile reads it back into LevelsStatistic, and level loading appends to it. The pause, defeat, victory and gameplay screens read and write PlayCount, GoldStars and MaxDifficultyLevel through it, and the gameplay and map tests use it to seed and check PlayCount. The only problem is the spelling. Because the property carries XmlIgnore, renaming it probably does not affect the saved profile format, since stats persist through LevelsStatistic. I will still check for any reflection- or string-based lookups by name.

I am doing a straight rename with no obsolete alias, because keeping both names would just spread the confusion further. GameToolbar.Inititialize is fixed at the same time, and its definition must be renamed alongside the call in GameConfig. That means touching every reference: GameConfig, the screen classes, and the test files, including this gameplay test class, where three assertions on PlayCount and MaxLevelIndex use the old name. No test needs new behaviour. The existing victory, defeat and main-menu assertions, such as PlayCount reaching 2 after a replay or staying 0 after a defeat, should still pass unchanged, and a successful build confirms nothing still uses the old names.